The database save code uses a bare 63 for the number of header slots, and the loaders elsewhere use bare 272 and 10 for the header and entry-header sizes. Readers have to guess what these numbers mean, and they can drift apart. Each number should be tied to the header definition it depends on, so the layout lives in one place.

Right now this class sizes `_EntryCollection` with a literal 63. The same 63 bounds the loop that fills every slot with an empty `PdDbEntryCollection`, and both passes in Save that hand out start keys in slot order. The slot count is really a property of the header format. If it changed in `PdDbHeader` and any of these three loops kept 63, Save would either skip slots or index past the array. I'm replacing each of them with `PdDbHeader.HeaderEntryNb`. I'm not using `_EntryCollection.Length` in the loops, because this ties them to the header definition, which is where the count belongs. It should probably equal 63, and I still need to confirm that before relying on it.

The file-entry and keyplan loaders get the same treatment. Their start offset becomes `PdDbHeader.HeaderSize` and their entry-header read length becomes `PdDbEntryHeader.EntryHeaderSize`. Behaviour should stay identical, so a test should save a database with counts 2, 0, 3 and check that MaxKey is 5 and that empty slots keep 0xFFFF. A load round-trip should then give back the same entries.